The command that clears Flickr albums whose upload task finished with an error no longer builds against the current command base class and status enumeration. It needs to compile and run again. Albums with running or successful tasks must stay untouched.

WebAlbum_DeletePendingFlickrAlbums derives from BaseCommand. Its constructor fills the base's Data list, and it overrides performCommand to walk DB.DBInstance.Executor.Flickr_GetAlbums(). That loop keeps only albums whose Task is non-null and whose Status is WebAlbumTaskStatus.FinishedWithError. The base class now seems to hold its argument list in args and to call ExecuteCore. That would leave this override with nothing to override. WebAlbumTaskStatus is probably resolved through the uCoreServices.Enumerations namespace, so the file needs that import.

I will follow the base class's new names and not add a shim that brings back Data or performCommand. A shim would keep two entry points alive. I will leave the filter and the null check on Task exactly as they are. A test should set up albums with no task, a running task, a successful task and a failed task. After the command runs, only the album with the failed task should be gone. I still need to check the other BaseCommand subclasses for the same rename.